This file has accumulated small bits of cruft that get in the way of reading and reviewing it. It has using directives that appear unneeded, a misspelled local, `theshold`, in the cone cell-selection code, and a redundant cast in the rotation transform. Tidy these up so the code reads cleanly, with no change at all to how cells are selected or how the mat is drawn.

In this file, two OpenTK directives, `OpenTK.Graphics.ES30` and `OpenTK.Platform`, look unused. Only plain `OpenTK` types such as `Vector3` and `Matrix4` appear in the parts I'm editing. Before dropping the two directives I still need to check the rest of the file, and then build to confirm nothing else relied on them. The cone selection computes a truncated cosine, scaled to thousandths, into a local misspelled `theshold`. That local is compared against the truncated dot product of `newNorm` and `aimNormal`. Renaming it to `threshold` in the declaration and in the comparison changes nothing about behaviour. The `>=` and the `(int)` truncation on both sides stay exactly as they are, so cells on the edge angle are kept just as before.

In the rotation transform, `totalNormal` is cast to double before it is multiplied by `Math.PI`. That cast does nothing, because the multiplication by a double already promotes it, so I drop it. The outer float cast has to stay because `CreateRotationZ` takes a float. The other files I'm cleaning in the same pass get the same treatment, for example fixing the `primative` spelling and removing unused usings. None of these edits should alter any numbers. A useful test pins down the set of cells the cone selects for a known angle and radius, including a cell exactly on the edge. It should also check the transform produced for a snapped angle such as 90 degrees, so any accidental change shows up.